Extracting something that is not a valid zip archive has no test today. It should fail cleanly and return the archive component's documented error code rather than throw or report success. This matters because callers branch on that return code.

The existing test exercises the successful path. It extracts a password-protected zip with a Japanese-named CSV and expects ExecuteExtrace to return 0 and the file contents to match. Nothing covers a bad input file. ZipFileArchive exposes iErrorZipFileArchive, which is probably the code callers compare against on failure. I still need to check that ExecuteExtrace catches the library exception for a corrupt archive and maps it to that value, rather than letting it escape or returning some other number. If it doesn't, that handling has to be fixed alongside the test.

The test creates a fresh random temp directory and writes plain CSV text into a file named in.zip. It then asserts that ExecuteExtrace, called with an empty password and the same directory as target, returns exactly iErrorZipFileArchive. I use the constant rather than a literal so the test follows the class's own contract. The temp directory isn't cleaned up, which matches how the neighbouring test appears to treat its work area.